Every test class in the security test project keeps its own identical copy of the free-loopback-port routine and the test-data path builder, or inlines the same code. The copies can drift apart. I want one shared definition that all test classes use, with test behaviour unchanged.

TransportTests declares a private static DataFile, which joins AppContext.BaseDirectory, "Data" and a name. It also declares a FreePort that starts a TcpListener on loopback port 0, reads the assigned port and stops the listener. The auth and server test classes repeat the same routines, and the FTP and tunnel test classes repeat FreePort. ShellTests and SftpTests inline the listener code in their constructors and build the host key path with Path.Combine by hand.

I'll move both routines into one static helper class in the same namespace. Each file then pulls them in with a using static directive, so call sites stay FreePort() and DataFile(...) with no prefix. That keeps the edit to deleting the private copies and adding the import. Replacing "Data", "Keys", "cert.pfx" with "Keys/cert.pfx" should still resolve, because Path.Combine accepts forward slashes on both Windows and Unix.

The helpers don't change behaviour, so the existing suites act as the test. After the change, the remaining System.Net and System.Net.Sockets usings in each file probably need a look to see whether they are still used.